The image space converter's coordinate methods, ImageToView and ViewToImage, take their result coordinates by ref, yet they only write those values and never read them. Every caller has to set up and pre-initialize dummy variables just to receive a result, and the signatures imply that the incoming values matter when they do not. The converter interface is being reworked so these methods hand back their results as pure outputs. The rendering helpers that map points, point lists, distances and rectangles between image and view space need to follow, so they keep compiling and keep producing the same coordinates.

The render helpers in valsaVia.Render call the converter in several places: mapping a single point to the view and back, mapping an array of points in place, building a new list from an input list, turning a distance into a view width from two mapped points, and mapping a rectangle's corners. Each site declares float locals, often initialized to zero, and passes them with ref to ImageToView or ViewToImage. The results are then copied into the point, list entry, width or rectangle. Nothing reads those locals before the call, so ref adds nothing. Once the interface declares the parameters as out, every one of these calls stops compiling until the argument modifier matches.

The fix is to switch each call to out and leave the surrounding logic alone. I could drop the zero initializers, but I will keep them. Where a helper checks for a null converter, the locals may never be assigned, and in the distance helper w already falls back to distance on that path. Keeping the initializers costs nothing and leaves the null-converter behaviour exactly as it is. I will not add null guards where a loop calls the converter without a visible check, because that would change behaviour beyond the signature change. Another option is to make the converter return a PointF, but that would ripple much further than this interface rework needs.

Other implementers and callers of IImageSpaceConverter probably need the same treatment, including the converter class itself and the new zoom manager and watermark drawer that use it; those still need a look. A test should pin down that points, lists, distances and rectangles map the same way through a known converter, and that a null converter leaves the inputs unchanged.